Service names and descriptions that contain XML special characters such as &, < or > do not round-trip correctly. A service saved, read back and saved again should keep exactly the text the user typed, with no double-escaped entities. Today it probably does not.

The storage behind dalServicos probably writes Nome and Descricao into XML in a way that escapes the text on save without a matching unescape on read. It could also escape text that already holds entities. In either case "Sul & Ilhas <48h>" comes back as "Sul &amp; Ilhas &lt;48h&gt;", and the next Alterar turns that into "&amp;amp;". I still need to look at how Inserir, Alterar and Ficha build and parse the records. The fix I want is to escape once at the write boundary and unescape once at the read boundary. Letting the XML API handle element text is probably the cleanest way, rather than sprinkling Replace calls or checking whether a string "looks already escaped". That kind of check would corrupt legitimate text like a literal "&amp;".

The test should insert a service whose Nome contains & and whose Descricao contains &, < and >. It then runs Alterar on exactly what Ficha returns, because that catches double escaping, and asserts that both fields read back unchanged. Other entities or quotes may need the same care in whatever helper I touch.